In the old tree UI configuration form (FormObjectTreeUIMgrCfg_Old), pressing Down on a record in the enabled list can go wrong if that record was disabled somewhere else after the list was filled. The form looks the record up again among the currently enabled records, does not find it, and moves it anyway. It then swaps it with the first enabled record, which rewrites the data of a record the user never touched. When the selected record is no longer enabled, pressing Down should do nothing. A test should cover this case.

The Down handler reloads the enabled records for the selected tree node with _GetData(..., true) and finds the selected listBox1 item in that list with IndexOf. Its only guard is lIndex < lListlEnableData.Count - 1, which keeps the last item from moving further. If the record is stale and has been disabled since the list box was filled, IndexOf returns -1. That passes the guard, so the code copies the selected item and lListlEnableData[0] and swaps them. The result is that an unrelated first record gets the stale record's values written over it.

The smallest fix is to also require lIndex >= 0. Then a missing record falls into the same "nothing happens" case as the last item. I'd rather not refresh the list box or show an error here. The handler already does nothing in silence at the boundary, and a record that is no longer enabled simply has nowhere valid to move. I should update the comment so it names the -1 case. The Up handler probably has the matching weakness at index 0 versus -1. Its guard still needs a look, and I'll keep this change focused on Down.

For the test, I extend OldTreeUiCfgEnablesAndDisablesARecord. It stores a second record F that is enabled, selects it in lbOn, then sets IsEnable to "0" and updates it through WebPersistenceMgr without refreshing the form. After clicking btnDown, reloading F must still give the name "F"+g, which shows nothing was swapped into it. The test should then remove F so later runs start clean. The existing enable/disable steps for E stay as they are.